Two comments in the frame-processing code that handles Target-mode video cite fixed line numbers ("line 493", "line 357"). Those numbers no longer match the code, so a reader looking for the paired ListAll.Add calls is misled. The comments should point to the related code in a way that stays correct when lines move.

In Target mode, a video frame is added to ListAll through the Dispatcher before ProcessTargetVideo runs, so the row shows at once. Later, after FrameByteMedia is cleared, there is a second add that runs only when objectFrame.FileType != "2", so the video item is not added twice. The comments on both sides explain this pairing by quoting line numbers. The numbers are wrong: the early add sits near line 374 and the guard near line 515. Any edit above them throws the numbers off again.

I will only reword the comments. The first will refer to "the FileType check below". The second will say the video targets were "already added above". That ties each comment to something a reader can find and that survives edits. The logic stays the same, so there is nothing to test. The other files in this batch only rename locals and tidy comments, and nothing here depends on them.